When looking up a server group by name, or loading one by id, an unknown name or missing id makes reading the row throw, and the data reader is then never closed. This leaves the reader (and probably its connection) tied up. The reader should always be closed, even when the lookup fails, without changing what callers receive on success.

Right now both the name lookup that sets server_group_id and the load-by-id method open an OleDbDataReader, call Read without checking its result, pull the value (GetValue(0) with an int cast, or GetDataItem), and only then call reader.Close. If the name or id matches nothing, Read leaves no current row, GetValue or GetDataItem throws, and Close is skipped. A failed cast would skip it the same way. The leaked reader probably blocks further commands on the same connection until it is collected.

I'm wrapping the read and extraction in try/finally with Close in the finally block. This keeps the current behaviour: the exception still reaches the caller, and with repeated names only the first row is used. I am not adding a check on Read, so the comments stay accurate. In the load method I declare data before the try so it can be returned afterward. A using block would also work, but try/finally mirrors the existing explicit Close. A test should look up an unknown id and name, expect the exception, and then confirm the connection can run another command.